The server-protocol compatibility check in VersionGuard is hard to follow. Its parameter names and summary describe the third argument as a "maximum" and the second as a "minimum", but the code treats them as the lowest client version the service accepts and as a protocol minor version. Please make the names and documentation match what the check actually does, without changing its behaviour or its error messages.

EnsureCompatible takes protocol_version, minimum and maximum. It throws the "服务协议不兼容" error unless protocol_version is exactly 2 and minimum is non-negative. It then parses ProtocolVersion and maximum and compares major, minor and patch in order. It returns as soon as the client part is greater and throws "客户端版本过旧" as soon as it is smaller. So maximum really acts as the lowest client version the service accepts, and minimum is just a minor number that must not be negative. The summary says a client above maximum is accepted "even though" maximum may be higher, which reads like an upper bound and invites a wrong fix. I'll rename the parameters to protocolMajor, protocolMinor and minClientVersion, rename the local peer to required, and rewrite the summary and inline comment in those terms. I won't change the comparison logic.

Equal versions run through all three parts without throwing, so they are accepted, and that stays the same. Callers probably pass arguments by position, but any call that uses the old names as named arguments would stop compiling, so the call sites still need a look. Tests should check that client 1.0.0 against a minClientVersion of 1.2.0 throws, that an equal or lower requirement passes, and that a major other than 2 or a negative minor is rejected.